The add-device form that lists the local EDS library and adds slaves is hard to read and maintain. Its locals are called text, text2, flag and treeListViewItem2/3/4. Both places that build the library folder pass a bare 46 as the shell folder. Several methods create EDS objects they never use. The delete button's handler carries a stray "_1" suffix. I want this code, and the forms around it, tidied so the intent is clear. Nothing may change in what users see. The same library folder must be read and written, with the same tree groups, version labels, messages and return values.

Today the form reads the library in one method and writes it in AddEdsToLocal. Each builds the folder by calling SHGetSpecialFolderPath with the literal 46 and appending "\PELTARO\XNET\modules\PLC\EtherIPDeviceEds". The loading loop gives each file a ushort version that is incremented before use, so the first file reads "V2.2". Every file goes under one "TEST" group, which the first file creates. The sample method, the loading loop and the add-EDS button each contain `var eds = new EDS()`, which is never used. The double-click handler reads EDS_Path into a local that nothing consumes. AddEdsToLocal returns failure through a two-line `bool result = false; return result;` in two catch blocks.

Nothing here is broken. The problem is that the names say nothing. flag means "group found" in one place and "copy succeeded" in another. text, text2 and text3 are at different times a folder, a file name and a target path. The magic 46 hides the fact that the two call sites must agree. The comment above them says exactly that: if they drift, imported files won't be listed on the next load. I'll give the locals names that state their role: libraryFolder, edsFile, groupFound, fileItem, group, added, slaveNode and slaveNum. I'll replace 46 with (int)Environment.SpecialFolder.CommonDocuments in both places. That enum value is CSIDL_COMMON_DOCUMENTS, which is 46, so the resolved path is the same.

I'm choosing a pure rename-and-prune pass over pulling the folder path into a shared helper or the repeated item-building code into a method. The comments already document the coupling, and a rename touches no control flow, so the risk stays small. I'll only delete things that are clearly dead: the unused EDS instances, the unused edsPath local and the temporary result variables.

A few things need care. Dropping `new EDS()` assumes its constructor has no side effects, so I should glance at EDS before removing it. Dropping edsPath removes one unboxing cast of itemAt.Tag. The slaveInfo built just below is probably unboxed from the same Tag, so a bad Tag would still throw there, but I'll confirm that. Renaming buttonDelDevice_Click_1 means updating the Click wiring in InitializeComponent in this file too, or the build breaks. I'm deliberately leaving behaviour alone: the ushort wrap, the copy that isn't overwritten and fails within one second, EDSPath staying unset when the source vanishes, and the "(0)" slave number.

The same tidy-up reaches the forms around this one. In MasterConfigForm, the public field fm becomes addEdsForm, and every use must follow. That includes the test helpers, which reach into master.fm.treeListViewVariable and find buttons on it. toolStripMenuItem1 and its click handler get the name of the "删除设备" item they stand for. The tab-drawing code has a white brush that is created and disposed but never drawn with, so it goes. The nodecnt declaration folds into one line. In the EtherNetIPTool constructors, ChoiceForm_show becomes choiceForm.

The existing tests should pass with only the field rename in them. They pin what must not move. After loading, the first group is "TEST" and its first child reads "V2.2". Importing "pump.eds" through buttonAddEds adds it under "PELTARO". Deleting it removes the copied file and the empty group. With nothing selected, delete reports "请先选择文件". AddEdsToLocal on a missing source shows "源目录不存在！" and returns false. Those cover both ends of the library path and the renamed delete handler. If any of them fails, it means a rename changed behaviour.